When a user deletes rows from a saved table in several separate blocks at once (for example rows 2–4 and 6–8 together) and then answers "No" to the confirmation, the rows are not restored where they were. The table ends up out of order, with records in the wrong places. Declining such a deletion should put every row back exactly as it was, leave no pending project changes, and keep later edits behaving normally.

Right now putRemovedRowsBack treats Target as a single block. It takes the sheet row at Target.Row, inserts Target.Rows.Count blank rows there, and hands the whole removedRecords list to addRowsOptimized starting at that position. With a multi-area selection, Target.Row probably gives only the first area's start and Rows.Count probably covers only the first area. The other areas' rows are then either never recreated or written in the wrong spot. I need to handle each area in Target.Areas on its own.

My plan is to record each area's first row and row count before inserting anything. Once rows go into an earlier area, the later areas shift down, and the live Range objects would report moved positions. I sort the areas by starting row, because a selection can be made in any order, and removedRecords is probably in sheet order. Then for each area I insert its rows and pass addRowsOptimized only its own slice of removedRecords, tracked with a running index. Using the original row numbers in ascending order works because the rows being restored fill back the deleted gaps. This still needs checking against how removedRecords is built. A test should delete two separated blocks, answer No, and check that the item order is unchanged and no diffs are pending. It should then delete one more row and expect exactly one diff.